In the humvee controller, the local variable that holds the spawned destroyed-car wreck is named `halu`, which tells a reader nothing. This makes the destruction code harder to follow. Give it a descriptive name in both places the wreck is created. Behavior should stay exactly the same.

When the humvee is destroyed, the controller instantiates `destroyed_car` at its position with identity rotation. It then copies its own `localEulerAngles` onto the new object so the wreck sits the way the car did. In one path it then destroys itself. In the other path it also spawns `air_strike_explosion` if one is set. In both paths the instance is held in a local called `halu`, a name that is unclear and says nothing about what the object is. I'm renaming it to `wreck` in both blocks, which fits the existing comment about the wreck copying the rotation.

This is a rename only, matching similar cleanups of names like `aa`, `ab`, `iv` and `t` in other scripts. Each variable is local to its own if-block, so there are no clashes and nothing outside the method refers to it. No test checks for anything new. A quick play-through should show the same placement and rotation of the wreck, and the same explosion, as before.